Entering a task number that isn't a whole number, such as "10A3" or "1003.5", breaks the task lookup in the certification screens. It should behave like a task that doesn't exist: show the usual "No se ha encontrado ninguna tarea" alert and let the user try again.

Right now the lookup only guards against a null or empty TaskNumber. After that it calls Convert.ToInt32(TaskNumber) straight into ApiManager.GetPickingTasksById. That conversion throws on text like "10A3" or "1003.5", so a typo escapes the method instead of reaching the user as a message. The comment already admits this. I'll parse with int.TryParse before ShowLoading, so a failed parse never leaves a loading indicator open. On failure I show the same not-found alert the screen uses for unknown tasks, clear TaskNumber, and return. Then I pass the parsed taskId to the API. Reusing the existing alert means a non-numeric number looks exactly like a missing task, with no new message to maintain.

BoxAuditViewModel.GetTasks has the same Convert.ToInt32 call. It needs the same guard and its doc comment updated. Tests should enter "10A3" on Auditoría de Cajas and "1003.5" on Picking de Saldos, expect the not-found alert, then answer it and confirm a valid task still loads.